The robot offer tap handler on the PVP robot selection screen still refers to the old OFFER_TYPE member names, which are probably no longer defined, so it no longer builds. It should again pick the legend offer or the custom-robot offer when tapped and open the offer popup.

When an offer button is tapped, the handler plays the tap sound and reads the name of the button's parent. If the name contains "legend", it sets RobotOfferPopup.m_eSelOfferType to OFFER_TYPE.LEGEND_OFFER; otherwise it sets OFFER_TYPE.BYOR_OFFER. It then asks m_objPVPController to show ePopupType.ROBOT_OFFER_POPUP. The OFFER_TYPE members appear to be called LEGEND and BYOR now, and several other enum references in the project are being brought in line with current names at the same time. So the fix here is just to use the current names.

I keep the logic as it is: the same Globals.Contains check on the parent name, the same fallback to the custom-robot offer, and the same popup call. Nothing else in this handler needs to change. RobotOfferPopup, and anything else that compares m_eSelOfferType, still needs a look to confirm it uses the same names. A test should confirm that a button under a parent whose name contains "legend" selects LEGEND, that any other parent selects BYOR, and that the robot offer popup opens in both cases.